Flow tests cover giving up only for the detective, during his own turn. Nothing checks that Jack can give up while he waits under the turn mask, where the settings button is covered and the back key is his only way in. The game-end test also never deals, so the mask is never up when the end panel appears, and it only confirms through the button. The suite should show that a masked Jack can reach the options and give up. It should also show that a game ending under the mask leaves the player back in the room, by Confirm or by the back key.

Today the Options helper opens the options panel by clicking SettingBtn in G.RightBar and asserts that the click lands. GiveUpSendsPlayerGiveUp always plays the detective (Play(false, K.Jeremy_Bert)), so the right bar is always reachable there. The game-end test sets Jack's role with G.Roles(true, K.John_Smith) but never calls G.Deal. The mask is probably never raised, so the end panel is tested on an open board. The test then waits only until EndPanel exists before clicking Confirmbtn.

The gap is the masked state. While the opponent acts, Jack's screen is covered, so the settings button can't be clicked. G.Click is asserted true, so the current helper would simply fail for Jack. A real player in that spot has the back key, so the back key is the path worth testing. The mask should not be lifted, and the click should not go around it.

I'll make Options branch on G.Masked. When masked it presses Escape through EngineHost.PressKey, and otherwise it clicks SettingBtn as before. After either path it waits one frame so the panel is there before it is looked up in PanelPopupWindow. The give-up test becomes a theory over iAmJack. It asserts G.Masked equals iAmJack, so the Jack case really runs under the mask and can't pass on an open board. The game-end test gets a G.Deal call and an assertion that the board is masked. It becomes a theory over backKey, pressing Escape or clicking Confirmbtn.

There are edge cases to keep in mind. Escape under the mask has to open the options and must not be swallowed by the mask. On the end panel, Escape has to act as Confirm rather than open the options behind it. The end panel probably animates in, so acting on it too early is flaky. I'll wait until EndPanel.localScale is Vector3.one before pressing or clicking. Whatever handles the back key in the game scene probably needs a look so that both cases behave this way.

The tests should pin down two outcomes. For give-up, exactly one player_give_up is sent and the options controller is gone, for both roles. For game end, both paths reach hall_scene with UIRoomPanel in PanelBottom. They should also request my own user info and refresh the opponent's nickname to the updated "Bobby".